There is a way to build unit data from a dynamic input, but none to build a unit's property set from a player's effects object. Callers need one. When the input is malformed it should fail cleanly, logging the player and returning nothing rather than a half-filled object.

The existing createXmdsUnitData wraps its work in a try/catch. It logs any failure, including a missing member on the dynamic input, and returns null rather than a partly built unit. I want the same contract for property sets. I'll add createXmdsUnitProp(dynamic effects, string playerId). It creates a fresh XmdsUnitProp, copies same-named members across with ServerUtils.DynamicToObject, and returns null on any exception. The playerId is only there so the log line says whose effects failed. Hand-mapping each field would drift from the type, and the generic copier is already how this code moves dynamic data into objects.

The file no longer needs PomeloShare, so that using goes; other files drop their stale imports too. A test should check that matching members land on the returned prop and that a throwing input gives null.